When several MT engines are queried and the top-scored entry has no text, the code falls back to the first entry that has a translation. The hit is still credited to the engine at the best index instead of the engine that actually produced the text, so attribution is wrong. Also, picking the best index fails when an entry in the translations array is null. Both should be fixed so engine attribution stays correct.

Right now the best index comes from aggregating over each translation's Confidence. If any element of translations is null, reading translation.Confidence throws. I'll map a null entry to double.MinValue so it can never win. A strict greater-than comparison with ties resolved to the later element is fine here. The one thing to check is an all-null array, which would still return some index. Later, when hasTranslations is false, bestTranslation is replaced by the result of GetFirstValidTranslation. engineOfBestTranslation, however, keeps pointing at the engine for bestIndex, and the existing comment even states that behavior, which is the bug.

I'll recompute the engine from the position of firstTranslation in translations using Array.IndexOf, then look that position up in selectedEngineList with ElementAt. This relies on selectedEngineList being in the same order as translations, which I should confirm. Reference equality in IndexOf is what I want, because the fallback returns an element of the same array. The comment gets updated too. A test should feed a top-confidence entry with empty text and a later entry with text, then assert the engine is the later one. Another test should include a null entry and check that selection does not throw.